When a sales receipt contains several line groups, the flattened GroupLine arrays lose track of which group each nested line came from. Downstream code cannot regroup the lines or tell where one group's members end and the next begin. Each nested line should record its parent group.

Today the parser walks each group in the sales receipt and writes every nested line's fields (Other1, Other2, rate, UOM and the rest) into parallel GroupLine arrays. The position sc advances once per nested line whatever that line contained, so the arrays stay aligned. Nothing records the group the line sat in, though. The group counter igroupcount is in scope at that point, but it is never stored, so after parsing the link between a member line and its group is gone. I'll add a nullable int array, GroupLineGroupIndex, sized to groupLineSize alongside the other GroupLine arrays. Just before sc increments, I'll write igroupcount into it.

I'm choosing a parallel array over a nested structure because it matches how every other GroupLine field is stored and leaves existing consumers untouched. The same field and assignment go into each of the sibling sales order and sales receipt parsers, each using its own group counter. Unused slots stay null. The class that declares the GroupLine arrays probably needs the new property, and that still needs a check. A test should parse a receipt with two groups of differing sizes and assert that each member's index matches its group. Whether igroupcount is incremented before or after its group's lines are read decides whether indices start at 0 or 1, and that needs to be confirmed and pinned.